The sales entry balance test clears or restores the payment box between steps, which hides two things a cashier actually does: adding an item while a payment is already typed, and choosing CARD while the payment box holds invalid text. The test should cover both directly.

Right now the test types "5" into txtpayment with an empty cart and checks that txtbalance stays blank. It then empties txtpayment before adding Tea. Later it types "30x", checks that the balance stays at "5", and then puts "30" back before setting cbpaymode to CARD. Those two resets make the sequence tidier than real use. Because of them, the test never checks that adding an item copes with a payment already in the box. It also never checks that switching to CARD copes with a payment that does not parse.

I'll drop both resets and keep the same assertions. The test then adds Tea with "5" still typed, and it selects CARD while txtpayment reads "30x". It must still end with txtpayment at "25" and txtbalance at "0", so the CARD switch has to overwrite bad text rather than choke on it. I still need to look at the paymode change handler and the item-add path in salesentry. If either parses txtpayment before overwriting it, the form needs fixing rather than the test. I'd rather extend this one flow than write separate tests, because the interesting part is how each step reacts to leftover state from the one before.